The exchange module tests rely on category ids that no longer match the category data the tests run against. They filter and reassign topics using category 4 and create a new topic in category 2. These ids probably do not line up with the categories the fixture now provides. The tests should use category ids that exist, so the category filter, topic creation and category change are exercised against real categories. That way a failure points at a real regression and not at mismatched test data.

The exchange test block makes several assertions about categories. It expects that listing GetAllExchangeTopicList with pageindex 1 and categoryid 4 returns exactly topic 2. It creates a topic through InsertExchangeTopic with categoryid 2. It then calls ChangeExchangeCategory to move that topic to categoryid 4 and expects code 1. Finally it expects the topic to appear when the list is filtered by category 4. All of this assumes the category layout of the seeded data. Topic 2 has to sit in category 4, and category 4 has to exist as a valid target for the change. I still need to confirm the current category seed in the test setup. My reading is that the usable ids are now 1 and 2, and that the seeded topic 2 belongs to category 2.

I am fixing this in the test rather than in the fixture because only this file needs to move. The assertions are meant to check filtering and reassignment, not any particular id. Bending the seed data back to include a category 4 would keep a layout that nothing else needs. So the filter check becomes category 2, and the result must still equal exactly topic 2. The new topic is created in category 1 and moved to category 2. Creating it in 1 and moving it to 2 keeps the change meaningful: the source and target must differ, or a ChangeExchangeCategory that did nothing would still pass the final Contains check.

There are edge cases. Once the new topic is moved into category 2, that category holds more than topic 2. The exact Equal check against topic 2 runs earlier, before the topic is inserted, so it is unaffected. The later check uses Contains, which tolerates other members. Topics 1 and 2 must still land where the earlier Contains checks on the unfiltered list expect, and this change leaves those checks untouched. I should also double-check that category 1 accepts a public topic, since the insert passes ispublic 1 and reads topicid from the JSON response.

The test should pin down four things. The category filter must return exactly the seeded topic for its category and nothing else. Inserting into one valid category must succeed and return a topic id. Changing the topic to a different valid category must return code 1. After the change, the topic must show up under the new category's filter. No production code needs to change, and no other test files should depend on these ids, though a quick search for hard-coded categoryid 4 elsewhere is worthwhile.